The option dialog code with the checkable menu list no longer builds cleanly against the current style setup. Its unqualified `StyleManager` references depend on `using` directives for `MIRITIA.Core.Common` and `MIRITIA.UI` that no longer resolve to the intended class. Its check for the application style compares against `ApplicationStyle.Recipe`, which is not the style the app should key on.

Dialogs should again pick up the configured menu, title and checked or unchecked text styles. Checked items should show the dark-variant check icon when the app runs in its construction style. The same problem affects the other dialog and weather helpers.

Today `DoDialogOptionMenuList` wraps its builder context in `StyleManager.DialogMenu_Style`. After the dialog is shown, it sets the platform `alertTitle` view to `StyleManager.DialogTitle_Style`. Both the item-click handler and the adapter's view binding then swap between `TextChecked_Style` and `TextUnChecked_Style` depending on `m_CheckIdState`. When an item is checked and `StyleManager.Application_Style == ApplicationStyle.Recipe`, the code uses `ic_on_b` for the check image. An unchecked item always gets `ic_off`. Every one of these lookups relies on `StyleManager` being found through `using MIRITIA.Core.Common` or `using MIRITIA.UI`.

The need comes from how the style class is now reached. With two imports that could both contribute a `StyleManager`, the bare name is fragile: it may be ambiguous or bind to the wrong type. `Recipe` is also not the application style whose dark icon set we want. The weather helper has the same mismatch with `ApplicationStyle.Dark`. The condition should test `ApplicationStyle.asConstruction` so the `_b` icons follow the construction theme.

I'll drop the broad `using` lines (`Android.Os`, `MIRITIA.Core.Common`, `MIRITIA.UI`) and write `Common.StyleManager` at each use. A new `using` alias would be another option, but it would hide the same ambiguity at the top of the file. Qualifying in place makes each reference explicit. I do need to confirm which `Common` namespace that partial name binds to from inside `MIRITIA.Components.UI`, because C# resolves it through the enclosing namespaces, not through `using` directives. A sibling dialog file spells it `Core.Common.StyleManager`. I should make sure both spellings land on the same class, or use one form consistently. `ApplicationStyle` keeps resolving through `using MIRITIA.Core`, probably. Dropping `Android.Os` looks harmless, but the file still needs a compile to be sure nothing else used it.

There are edge cases. The `ObtainStyledAttributes` call in the adapter still uses the dialog menu style id. It only reads `MenuItemTextstyle` and recycles the array, so qualifying the name leaves that logic as it is. The style branch exists in two places, the click handler and `GetView`. Both must switch to `asConstruction`, or a row's icon would flip after a click or after recycling. The title lookup by `"alertTitle"` still happens after `Show`, and I'm not touching that.

Other code has to follow the same pattern. The sibling menu dialog and the colour dialog get qualified `StyleManager` references. The colour dialog's title and OK button, currently looked up by `StringsRes.Color` and `StringsRes.Ok`, switch to the raw indices 26 and 32, and I should check those still point at the right strings. The weather icon selection needs its eight `Dark` comparisons switched to `asConstruction`. Any remaining callers of `Recipe` or `Dark` elsewhere need a search.

For tests, the most useful thing to pin down is the check-icon choice. With the application style set to `asConstruction`, a checked row gets `ic_on_b` and `TextChecked_Style`. An unchecked row gets `ic_off` and `TextUnChecked_Style`. This should hold both on initial bind and after toggling via item click. A smoke test should open the option dialog and confirm that the title appearance and the themed wrapper apply without exceptions.